The script editor's tag toolbar still uses the old CommandToolbar control from PCSWMM.Scripts. The rest of the scripts UI is moving to the renamed shared toolbar type. This form needs to move with it so every toolbar looks the same and the project keeps building once the old type goes away.

Right now this designer-backed form declares barTags as CommandToolbar and builds it with the fully qualified PCSWMM.Scripts.CommandToolbar. The rest of the scripts UI is being migrated in the same pass. The watch panel now uses StyledToolbar, ToolbarDecorator and SeparatorLine. The script-package dialog uses StyledToolbar for its toolbars and AppHelpers in place of DataUtils. If this form keeps pointing at CommandToolbar, it will probably stop compiling once that type is gone. Even if it still compiles, it would draw its toolbar differently from its neighbours.

The fix is small. I change the field's declared type and the constructor call in InitializeComponent to StyledToolbar, without the namespace qualifier, to match the other files. The btnEditTags and btnClearTags NCommand instances stay as they are. I still need to confirm that StyledToolbar exposes whatever barTags' later setup uses, such as its commands collection and layout properties. I also need to check that this file's usings resolve StyledToolbar. A quick check is that the form builds and opens with both tag buttons visible and working.